The tests for the mail and web buttons fake the started program by naming it after the expected address. That relies on how Mono treats "mailto:..." and web addresses. The tests should instead check the address the system actually hands to xdg-open, so they keep working once launching goes through xdg-open.

Right now BankcodeTests.Started takes the expected address as a name. It writes a shell script at that path under a bin folder, marks the folder executable, and puts it first on PATH. The old comment explains why. Under Mono, Process.Start of such an address runs a program of exactly that name, and it never runs xdg-open. So the test passes the very string it then asserts on, which makes the assertion close to circular. The RcodeTests caller passes the same address twice in the same way.

I'll make the fake program be xdg-open itself and have it echo its first argument into the log file. Started then reports what the button really passed, and the name parameter goes away. The Directory.CreateDirectory and the recursive chmod, which were only there for odd nested names like "http://…", simplify to the bin folder and a single file. Every caller has to drop its fourth argument, both here and in BankcodeTests. Those other callers still need a look. The tests should pin down the exact address string for each button. If nothing is launched, Started should still return "".